On the knowledge-base list page, the add, edit, delete and export buttons and the detail links in the grid build their URLs by pasting the module number, application number, module name and tree type id straight into the query string. When a value contains characters such as an apostrophe, ampersand, space, percent sign or Chinese text, the link breaks, the script call fails, or the target page receives a wrong or truncated parameter. The values should reach the target pages exactly as they are, whatever characters they contain.

Right now the button strings are built by concatenating app_no, mod_no, modName and, for export, treetypeid into a query string. That string is then wrapped in double quotes as the argument to add_click, edit_click or del_click, and the whole thing sits inside a single-quoted href that uses a javascript: or vbscript: scheme. The grid detail links in the field table follow the same pattern. They put mod_no and app_no raw into a linkUrl that the grid renders as a plain href. Nothing is encoded anywhere along the way.

So any value with an ampersand splits into an extra parameter. A space or a non-ASCII module name depends on how the browser feels about it. An apostrophe ends the single-quoted href attribute early, so the button markup falls apart. The problem is worst for modName, which is probably human-readable text, but I can't assume the numeric-looking fields stay clean either.

The button links go through two decoding steps. The browser URL-decodes the body of a javascript: or vbscript: href once before it runs the script, and the target page decodes the query string again. If I only call HttpUtility.UrlEncode, the first decode undoes my encoding, and the script hands a raw value to the page, which is no better than today. So I want a small private helper, LinkParam. It URL-encodes the value, turns any apostrophe into %27 because UrlEncode probably leaves apostrophes alone, and then turns every % into %25. The order matters. The %27 must exist before the percent doubling so it gets doubled too. After the href decode, the script sees a normally encoded value, and the page decodes it to the original. I would rather have one helper used in all four buttons than four inline copies of the same chain. The helper also maps null to an empty string, because the raw .ToString() calls would have thrown on null.

The detail linkUrl is different. It is an ordinary href on the grid, not a script URL, so only one decode happens. Plain HttpUtility.UrlEncode is correct for mod_no and app_no there, and double encoding would be wrong. UrlEncode returns null for null input, and concatenating null just gives an empty string, so null needs no extra handling in that path.

A few things need checking before I finish. HttpUtility has to resolve in this file, probably through System.Web. app_no, mod_no, modName and treetypeid now go straight into methods that take a string instead of having .ToString() called on them, so all four have to be declared as strings. UrlEncode turns a space into '+', which survives the href decode and is read back as a space by the target page. That is acceptable.

A test should check LinkParam directly. For example, "a'b&c" should come out as "a%2527b%2526c", a null input should give an empty string, and a Chinese module name should produce only percent escapes with every % doubled. End to end, an add button rendered with an apostrophe or an ampersand in modName should deliver exactly that name to km_info_add.aspx. The same goes for edit, delete and the export link with treetypeid. A grid detail link with an ampersand in app_no should open km_info_detail.aspx with the full value intact.